The resource list control no longer lines up with the shared status and class enums. It still uses old member names for status (Online, App) and class (max, mat, app, model_free, model_paid). Other parts of the solution use yet other names for the same values, including Chinese names, Mod/Plus and ModelClass. The project needs one consistent set of values for online/local/plugin status and for all-models/free/paid/material/app classes, so the list, tree, templates and main form agree on what the user is browsing. The paging call's count argument must also match the business layer's signature.

Right now this control defaults to ResStatus.Online and ResClass.max. It picks the list item template by switching on max, mat and app. It assigns context menus by switching on Online, Local and App. The free, paid and all buttons on ModStateBar set RClass to model_free, model_paid and max before calling DisplayModel. Elsewhere the enums are being settled on a single vocabulary. For ResStatus that is Oline, Local and AppLib. For ResClass it is Model, Material, App, PTModel and HDModel. The main form, the class tree and the file template are moving to those names too. Until every file agrees, references to removed members probably stop compiling, and values that meant the same thing in different files are hard to match up.

I'm using the agreed names directly rather than adding aliases or translation helpers. Those would keep two vocabularies alive, and the tree, form and templates are already moving to the same set. The mapping is one to one. max becomes Model, mat becomes Material, app becomes App, model_free becomes PTModel and model_paid becomes HDModel. Online becomes Oline, App becomes AppLib, and Local stays. The spelling Oline is unusual, but it is the shared member name, and it matches the existing Meu_OlineNode menu. The defaults keep their meaning: online status with the all-models class.

The search branch calls ResFileBLL.GetMaxFilePage with ref count. The business layer now appears to expect an out parameter, as GetDownloadUrl does in the file template, so the call switches to out. The call is still guarded by PageModel != null. When PageModel is null the call is skipped, count keeps its earlier value, and the empty list is bound as before. I still need to check how the template switch handles PTModel and HDModel once the free or paid buttons set them. Only Model, Material and App have cases there. I also need to grep for any remaining callers of the old member names in the files not yet updated.

A test should pin down several things. A fresh control reports Oline and Model. The free, paid and all buttons leave RClass at PTModel, HDModel and Model. Items added under Oline, Local and AppLib get the online, local and app context menus. With search on and PageModel null, an empty list is bound and count is 0.